Three account flows misbehave. The job-location step of signup accepts a call from a browser that did not sign that account up. When a third wrong password blocks an account and the new password cannot be mailed, the alert gives no hint of it. Asking for a password reset with an unknown email gives no "Enter correct Username!" alert. Each case should give a clear answer to the person using the site.

The signup's sign_job_loc method takes a user id from the request and writes job location, domain and skills for that id. It seems to trust any caller that supplies an id. I want it to return "error" unless the id belongs to the account signed up in this session. That matches the "error" convention the profile methods use for someone else's rows, and it is better than quietly ignoring the write. The test signs up a user, then calls sign_job_loc from a fresh Site with that user's id and expects "error". The test's later check on the stored job_a, domain and skill still has to pass for the real signup path.

On login, the third wrong attempt blocks the account and mails a new password. If sending fails, the alert should say "the mail with your password could not be sent" and not pretend it went out. Signing up with an empty name probably makes the send fail, so the test uses that. The alert text should include that phrase, and the first two wrong attempts stay plain. In forget_password.aspx, an email with no account should produce alert('Enter correct Username!'), the same text login uses, rather than failing silently. I extend the existing reset test with that case. Other test files also move to an admin-session helper, so the helpers those tests call need a look as well.